The service configuration response no longer lines up with the shared Response base class. It still assigns the status class, response code, message text and raw message XML through members and helpers that the other response types have stopped using. The GetServiceConfiguration response should fill the same base-class state as the other responses. Callers then read the error class, code, text and MessageXml of a failed request the same way on every response type, and the class builds alongside the rest of the response family.

For each GetServiceConfigurationResponseMessage, the parser reads the ResponseClass attribute and applies it only when it is non-empty, so an earlier value stays in place otherwise. It then walks the children. ResponseCode goes through Response.ParseResponseCode, MessageText is stored in messageText, and MessageXml is kept as raw inner XML in messageXml. The sibling responses (delegate user, delete attachment, upload items and others) now write message and xmlMessage and parse the class with Enums.GetResponseClass, so this class is the one that is out of step.

I will point this parser at the same targets. ResponseClass goes through Enums.GetResponseClass and ResponseCode through ResponseCodeMessages.ParseResponseCode, as DelegateUserResponse does. MessageText goes into message and MessageXml into xmlMessage. I could keep old-named aliases on Response instead, but that would leave two sets of fields holding the same data. Some siblings call EnumUtil.ParseResponseCode rather than ResponseCodeMessages, and I still need to check whether both give the same result. I am also adding an internal defaultValue string field next to the configuration fields. Nothing sets or reads it yet, and its purpose still needs a look.

The existing behaviour stays as it is. An empty or missing ResponseClass attribute keeps the earlier value, MessageXml is not parsed, and the MailTips, UnifiedMessaging and ProtectionRules branches are unchanged. A test should parse an error message with all four fields and check the public class, code, text and XML values. A second case should leave ResponseClass empty and confirm the earlier class is kept.